Enemy bullet spawning passes bare sprite numbers such as 5 and 15. Elsewhere the code compares those same numbers to choose trail and blink sprites. Names like a2 hide intent. Readers cannot tell which shot graphic each emitter uses, and the sprite choice can silently drift out of step with those checks. Sprite choices should read by meaning, and the behaviour should stay exactly as it is.

This volley emitter converts fireAngle from degrees to radians. It adds the owner's heading, which it gets from Atan2 on position.Forward and stores in a variable called a2. It offsets each bullet by a fraction of BulletSpeed and then calls SpawnEnemyBullet with the literal sprite index 5. The spawn helper branches on the same numbers, 5 and 15, to pick trail and blink sprites, so the literal here only works because it happens to match. I'll replace the 5 with a named green-shot constant from ParticleIndex. That constant has to be the same one the helper compares against, so the two can't diverge. I'll also rename a2 to forwardAngle.

I'm choosing shared constants over a local const or an enum. A local const would duplicate the value and could fall out of step again. An enum would force signature changes wherever ints are used as sprite indices. The aimed-shot emitter and the bullet helper get the same treatment. The constant has to keep the value 5, because rendering still indexes by int. A check should confirm that this emitter still spawns sprite 5 and keeps the trail and blink pairing it has today.